The synoptic form swallows failures: if the synoptic viewer fails to instantiate, the constructor carries on as if nothing happened and leaves a broken form. The viewer is also sized too large and spills past the form's visible area. Failures should surface with their error message, and the viewer should fill the visible area.

In the constructor, InstantiateSynoptic(ref err) runs and its return value is ignored. The method fills err on failure, so the message is lost and construction goes on to set up double buffering on a form without a working viewer. I'll check the return value and throw an InvalidOperationException carrying err. That way the caller gets a real exception with the message and doesn't end up holding a half-built form. Probably callers that create this form need a look to confirm they can handle the exception.

Inside InstantiateSynoptic, synViewer.Size uses Width and Height - 25. Width and Height include the borders and title bar, so the viewer overshoots the usable area. Switching to ClientSize.Width and ClientSize.Height - 25 keeps the 25-pixel offset the comment describes while fitting inside the client area. A test should check two things: a failed instantiation throws with err as its message, and the viewer's bounds fall inside ClientSize.